In the realtime logger rate code, the local variable holding the seconds between readings is misspelled "detlaDataSec". Please correct the spelling so the code reads cleanly and searches for "delta" find it. The displayed rate must stay exactly the same.

The block subtracts realtimingLogger.PreviousTime from dtOfReadings and then stores dtOfReadings as the new PreviousTime. If the millisecond delta is nonzero, it divides by 1000; either way it formats the result with myNFI1Decimals into RealtimeRate. The local that holds the seconds is spelled detlaDataSec, a transposition of "delta". Its neighbour deltaData is spelled correctly, so the mismatch is confusing and hides the variable from anyone searching for "delta".

The variable is declared inside this block and used only there, so renaming it to deltaDataSec touches three spots: the declaration, the assignment and the ToString call. Nothing outside the method can reference it, so no other file changes. The behaviour is untouched: the zero-delta case still yields "0.0", a 2500 ms gap still gives "2.5", and the large first reading is unchanged. A compile is the real check here. Any existing test of RealtimeRate formatting should pass as before.